When a new item collection is assigned to the accent list view's Items property, changes to that collection stop refreshing the control. Adding, removing or editing items, or asking for a repaint, should redraw the list after any assignment. The old collection should no longer affect the control.

Right now the Items setter just stores the value in _Items and invalidates pnlContent. The handlers _Items_RepaintControl, _Items_ItemChanged, _Items_ItemAdded and _Items_ItemRemoved are probably attached once to the initial collection, likely in the constructor, which I still need to check. That means a collection assigned later raises its events to no one. Meanwhile the discarded collection keeps its subscriptions, so it can still trigger repaints and keeps the control alive through its delegates.

The fix belongs in the setter. I unhook all four handlers from the current _Items, assign the new value, then hook the same four onto it. Both steps check for null so that assigning null doesn't throw. Unsubscribing with a fresh delegate works because delegate equality compares target and method. I'll also check that the constructor's wiring doesn't end up doubling subscriptions if it goes through the setter. A test should replace the collection, add an item to the new one and see a repaint. It should also confirm that changing the old collection does nothing.